In the code that opens the stored folder after logging on to the profile, the local variable holding that folder is called f1. The name says nothing about what it holds. I want it to have a descriptive name so the block reads clearly, with no change in behaviour.

After m_NS.Logon(m_ChoosedProfile), the code resolves the folder through its store. It calls GetStoreFromID with m_ViewStoreID and then GetFolderFromID with m_ViewFolder. The result goes into a Redemption.RDOFolder named f1, and its DefaultMessageClass is read into messageClass. That string then drives the case-sensitive branches described in the comments. The name f1 hints that a second folder exists, and as far as I can tell nothing here pairs with it. I will rename it to folder, which matches what the surrounding comments call it.

This is a rename only. The lookup order, the store ID before the folder ID, and the DefaultMessageClass read all stay the same. I still need to check the rest of the method for any later use of f1 and update those too. If one were missed, the compiler would catch it, so there is no silent risk. The name folder must also not shadow a field or another local in scope. No test needs to change. Existing behaviour should hold, for example an "IPM.Note" folder still opening its dialog.